Two character bugs. After Resurrect, the first-person camera jumps straight back to standing height and level instead of rising and straightening over time. Destroying one main character, such as a second player, also wipes the shared character list and the singleton for every other character.

In MainCharacter, the camera's Y offset and roll are applied only while GetDeadState() is true. Once Resurrect clears the dead state, that block stops running, so whatever eases the camera back to zero probably never reaches FirstPersonCamera and the view snaps upright. I will keep applying the offset and roll while GetCameraInZeroPosition() is false as well. That reuses the existing check instead of forcing the camera to zero on resurrect. The test runs 0.25 s after resurrecting and expects the camera y to lie between 0.6 − 1.61 and 0.5, with a roll magnitude between 10 and 70 degrees. After a further second it expects 0.6.

OnDestroy currently sets Singleton to null and clears MainCharacterList no matter which character is being destroyed. It should null the singleton only if this character holds it, and remove only itself from the list. The test destroys w.player2, steps once, and checks two things: the partner still targets the enemy, and w.player is still MainCharacter.Singleton. I will also update the example scene to log the rising camera and the state after player2 is destroyed.